The level editor source imports several namespaces it probably no longer uses, such as ni.ape.path, ni.fs, ni.ext and the debug gizmos, device and scrollbar utilities. The loop that moves selected objects also names its local `entity`, which is easy to confuse with another `entity` in the method. This should be tidied up with no change in editor behaviour.

When the selection is dragged, the loop goes through mySelectedObjects. For each object it gets the TransformDataComponent and adds delta.x and delta.y divided by myEditorScale. It then calls levelEditorMainWindow.updateTransformProperty(). The local is called `entity`. The enclosing method probably has, or is about to get, another `entity` in an outer scope. C# does not allow a nested local with the same name as one in an enclosing scope, and even where it compiles, the shared name is hard to read. I'm renaming it to `selectedEntity` so it says what it is. The arithmetic and the call order stay the same.

For the imports, I want to remove ni.ape.path, ni.common.link, ni.ext, ni.fs, ni.game.features, ni.utils.debug.gizmos, ni.utils.device and ni.utils.scrollbar. Before I do, I still need to confirm that nothing in the file resolves a type or extension method through them. Extension methods from ni.ext are the easy ones to miss. The real check is that the project still builds. For behaviour, a drag test should pin down that each selected object moves by delta scaled by 1/myEditorScale and that the transform property panel updates.